On a first launch, the first-play flag is saved before the rest of the default player prefs are written. If the game crashes or is killed partway through, the save is left with missing keys and is never initialized again. The flag should only count once everything is written.

Right now the first-play branch writes the default weapon strings, then sets P_I_FirstPlay to 1 and calls PlayerPrefs.Save(). Only after that does it write P_Story_Player and everything else, down to P_S_ListBought. The comment beside the flag already admits the problem. A crash in that window leaves the flag persisted while later keys are probably absent, so the next launch skips initialization. Reads of those keys then fall back to whatever defaults the callers pass, which likely don't match the intended values, such as -1 for the story counter.

My fix is to move the flag assignment and the Save() call to the end of the block, right after P_S_ListBought and before firstPlay = 1. I'll also drop the stale comment. I'm not adding more Save() calls partway through, because one flush after every value is written is all that's needed. A test should interrupt initialization before the end and check that the next run initializes again and ends with every key present.